An admin who adds a level pack to the campaign and then a level to it cannot yet be sure that playing that new level works as expected. Opening the level's options and pressing Play should load it in the validation scene, with its price derived from the objects it contains. For a level built from the default template, that means its three ground pieces. Otherwise admins see wrong prices for fresh campaign levels.

The J37 journey in CampaignManagerTests ends once the new LevelCell exists. At that point it checks the 20×20 gridSize and that CampaignManagerScene.lastOpenedLevelPackId remembers the pack. Nothing covers playing the level, so a new level reaching the ValidationScene with a price of zero or a stale price would go unnoticed. I take it the template level holds three grounds, and that the price should be the sum of each object's builder-item price. So the validation path probably has to load the level's objects and price them from the builder items, rather than trusting a stored field. Whether the server or the scene computes this still needs a look in the other files.

For the test, I make the price deterministic. As admin, I POST a "ground" builder item and then PUT it to a price of 1 through ServerAccount, so the expected total is exactly 3. Then I click the level's button, wait one frame for LevelOptions to show up, and click its PlayButton. The assertion must not read the level before everything is settled. So I run until the ValidationScene has a level, GameplayManager.IsEntitiesSpawnComplete is true, and the activity view is gone. Only then do I assert that validation.level.price equals 3.